The field, map and list header types used by the wire protocol have changed their public surface. A field header's name and type are now read and assigned as properties rather than called as getter and setter methods, and the map and list headers expose their element count under a different accessor name. The service's request and reply structs still use the old method-call forms, so they no longer build against the updated protocol library. They need to match the new surface while reading and writing exactly the same bytes as before.

Every Read method in this file follows the same loop. It calls ReadFieldBegin, stops when field.Type() equals TypeCode.Stop, switches on field.Id(), and either reads the value or hands field.Type() to SkipHelper.Skip. Every Write method reuses one FieldHeader and fills it with field.Name("..."), field.Type(TypeCode...) and field.Id(n) before WriteFieldBegin. The parameters map in the service-call request is read with loops bounded by _map4.Count() and _list8.Count(). All of these are method calls on the header objects.

The header types now expose Name and Type as properties, and the map and list headers offer GetCount for the element count. So every Name and Type call here has to become a property read or assignment, and both collection loops have to call GetCount. C# will not let a type declare a property and a method with the same name. Because of that, I cannot keep the old Type() and Name(...) methods next to the new properties as a bridge, and updating the callers is the only workable route.

Id is different. The header type probably still exposes it as a method, so field.Id() in the switches and field.Id(n) in the writers stay as they are. I should confirm that against the updated FieldHeader before building, rather than assume it. The change is mechanical but touches every struct: the rights, product, service-call and deposit replies with their success and error slots, the argument structs with a single string field, the service-call request with its nested map of string lists, and the empty argument structs whose Read has only the default skip branch.

Behaviour must not move at all. Skip still receives the same TypeCode, and the Stop check and the type guard on each case still compare the same value. The map and list loops keep their strict less-than bound, so a zero count still yields an empty, flagged dictionary or list. Each writer still sets name, type and id in that order before WriteFieldBegin. The existing rules also stay untouched: success is chosen over error, a flagged null is left out, and the integer reply writes even 0 once it is flagged. Read order is unchanged too, so a new Rights or MXDepositInfo is still stored in success before its own Read runs.

This file is probably not the only caller. Other generated structs, the code generator's templates, any hand-written client or server code and SkipHelper itself may still use the old forms and need a look. The generator matters most, since regenerating otherwise brings the method calls straight back.

A test should round-trip each struct through a protocol and compare the decoded values with the originals. It should also check the written field headers, meaning the name, type code and id for success (0), error (1) and the argument fields. It should cover a parameters map with several keys and lists, a map whose list is empty, and an empty map. Finally, it should feed in an unknown field id and a known id with the wrong type, and check that both are skipped and reading carries on to the Stop marker.